Loops come back in the wrong order once there are ten or more of them. Their order comes from the SORT value. That value is stored as text and compared as text, so "10" lands before "2". This affects both the loop list loaded for a main record and the list built from a given set of segments. Loops should come back in true numeric order. Values that are not numbers should still appear, but after the numeric ones and in a stable order.

At the moment both loop-building methods take the cells whose Key is "SORT" and order them by FormValue. FormValue is a string, so the ordering is lexicographic. It works for single digits and breaks as soon as a value has more digits, for example "10" before "9". The first method loads its cells through CellModelForSegmentDao. GetLoopListByPointIds receives them as a parameter. Both share the same ordering expression, so both need the same fix. Changing how SORT is stored would be a bigger change that touches data and the DAO. Padding the strings would rely on a known width. Converting at comparison time, in one shared helper, keeps the fix local to this class.

The edge cases are blank, null or non-numeric values. I don't want the ordering to throw, so the helper uses int.TryParse and maps any failure to int.MaxValue. That pushes those entries to the end rather than dropping them. I add ThenBy on the raw FormValue so that ties stay deterministic. Ties include several non-numeric entries, or values like "1" and "01" that parse to the same number. A test should check that "2", "10" and "1" come out as 1, 2, 10. It should also check that a non-numeric or empty value sorts after the numbers, and that both entry points give the same order.